Several UI tests switch the simulated unit to a given model by hand. Each one pokes byte 44 of the US config, sets Var_Global.InOUTcontrol to 17 on the UI thread, then waits for the reload. This sequence is copied across test files. The goal is one shared way to set the model, so the tests stay short and consistent.

Right now the general-configuration test writes 25 into ConfigUS[44]. It then sets Var_Global.InOUTcontrol = 17 through Programa.Na_UI. Finally it waits with Programa.Espera until InOUTcontrol returns to 0 and Cod_Uscc equals 25. The import test does the same thing with 0x19. Copying this in each test is easy to get subtly wrong, for example by forgetting the Cod_Uscc check or writing the byte after a reload instead of before. I'll move it into a helper on the test Programa class, Programa.Modelo(code), that does the byte write, the trigger and the wait. Both call sites then become one call.

In the general-config test, the other byte tweaks to us and bat still happen before the model switch, so they are in place when the unit reloads. The helper only touches byte 44, so the order stays right. The helper must keep both wait conditions. If it waited only on InOUTcontrol, it could return before the model code has been applied. Both existing tests should keep passing unchanged once they call the helper. Any other tests that still contain the hand-written sequence probably need the same conversion and still need a look.